The model for the "update bank connection" request is incomplete. A JSON converter for it exists, but the request type itself does not, so callers cannot build an update request and the model code probably does not compile. Several sibling request and response models have the same gap. I want a usable update-request model with a required bank connection id and banking interface plus optional settings. An optional field the caller never set must be distinguishable from one set explicitly to null, because the server may treat "not sent" and "null" differently.

Right now this file holds only `UpdateBankConnectionParamsJsonConverter`, a `JsonConverter<UpdateBankConnectionParams>`, with no class of that name above it. Unless the type is defined somewhere else, which I should confirm, the converter refers to nothing, and no caller can construct the body for updating a bank connection. The sibling models have the same shape: `ImportBankConnectionParams`, `BankInterface` and `BankConnectionInterface` all need their classes placed above existing converters. So I'm filling in a whole family of models rather than fixing one file.

I'll write the class in the same style as the rest of the namespace. It gets `[JsonConverter(typeof(UpdateBankConnectionParamsJsonConverter))]` so System.Text.Json routes through the hand-written converter. The two required values, `BankConnectionId` as a `long` and `BankingInterface`, become plain auto-properties. Every optional value gets a pair of members. One is an `Option<T?>` backing property marked `[JsonIgnore]` and hidden from IntelliSense with `EditorBrowsable(Never)`, with a private setter. The other is a public nullable property that reads through the Option's conversion and writes by wrapping the value in a new `Option<T?>`. The optional values are `loginCredentials`, `storeSecrets`, `importNewAccounts`, `skipBalancesDownload`, `skipPositionsDownload`, `loadOwnerData`, `accountTypes`, `accountReferences`, `redirectUrl` and `multiStepAuthentication`.

The obvious simpler route would be plain nullable properties. That loses the difference between "not provided" and "explicitly null", which matters most for an update call: leaving `storeSecrets` out should leave the server's setting alone rather than clear it. The `Option` wrapper records that difference, and the converter can check whether a value is set before writing the field. The constructor takes every optional value as `Option<T?> = default`, so callers pass only what they mean to send.

Some edge cases need care. Assigning null to a public property, for example `RedirectUrl = null`, produces an Option that is set and holds null. That counts as an explicit null, not an omission, and this is intended. The parameter order and names in the constructor must match what the converter's `Read` method passes when it rebuilds the object. I still need to check that against the converter body, because a mismatch would only show up as a build error or as values landing on the wrong field. The `[JsonPropertyName]` names should also match the keys the converter reads and writes, even though the converter handles serialization itself.

Beyond this file, the other models in the same situation need the same treatment, each matching its converter's expectations. `ImportBankConnectionParams` adds `name` and `maxDaysForDownload`. `BankInterface` and `BankConnectionInterface` have many more required fields stored as plain properties. The types referenced here need to exist in the namespace: `LoginCredential`, `AccountType`, `AccountReference` and `MultiStepAuthenticationCallback`. That probably holds, but it is worth checking.

Tests should cover several behaviours. Constructing with only the two required arguments and serializing should produce JSON with `bankConnectionId` and `bankingInterface` and none of the optional keys. Setting an optional property to null should write an explicit null. Deserializing a payload with a subset of fields should leave the missing ones' Options unset, with the present ones set to the right values. A full round trip with every field populated should reproduce the same object.